The tournament leaderboard is only exercised with a board padded to ten rows. Nothing checks what happens when the back end sends more than ten entries. A longer board should get a row for every entry and stay on screen, with the place shown correctly, for example 11th.

The Step9 tournament test joins a tournament and opens the rewards toggle. It then checks that the board is padded with bots to ten rows, so the last place reads "Place: 10th". That is the only size ever exercised. The panel probably keeps a fixed set of row objects sized for ten, so an update with more entries could fail to create the extra rows or hide the board. No change to the panel is planned here. The point is to pin down the behaviour, and if the check fails, the panel code still needs a look.

Eleven entries is the smallest case past ten. I build them as LeaderboardEntry values with descending scores and push them straight through Panel.UpdateLeaderboards using a ServerUpdatedLeaderboardMessage, with an empty SurroundingPlayers list. Calling the panel directly avoids needing eleven real players on the back end. After waiting, the test should see "Place: 11th" while the rewards view is still open. The rest of the test keeps flowing from there: it toggles back to the amount view and continues.